The live hub's gifts and requests pages show no rows. Gifts and requests that friends have sent are waiting, but neither page lists them, so a player cannot accept gifts or answer requests from the hub. The gifts page should list the pending gifts. Several gifts of the same kind should share one row, and each charm message should get a row of its own. The requests page should list each pending request. Both lists must stay current: rows should disappear once gifts are accepted or a requested gift is sent back, and new rows should appear when data loads.

Right now GiftsPage does little more than announce changes. In Awake it hooks the request manager's OnDataLoaded and the SocialGiftsAccepted event, and it fires hasGiftsChanged. RequestsPage holds only the nested SuggestionObject type. MessageCell already knows how to render a single gift, a GiftGroup, or a request, and how to respond to clicks. Nothing creates those cells inside the hub pages, though, so the pages stay empty. The existing test drives a MessageCell directly, which is why the hub never showed the problem.

I'll give each page a serialized messageCellPrefab and rowsContainer, plus a list of the rows it has created. Each page gets a BuildRows method that destroys the old rows and instantiates fresh ones. Rebuilding everything is simpler than diffing against the current rows, and these lists are short. In GiftsPage I subscribe BuildRows to hasGiftsChanged and call it once, both from Start. That event already covers data loads and accepted gifts, so there is no second set of hooks to keep in sync. Using Start also means Awake has already set up requests.

The grouping goes like this. Pending gifts are grouped by GiftKey. A key that maps to GiftItems.CharmMessage gets one row per gift, because each message has its own sender, its own charms and its own reply button. A key with exactly one gift is rendered through SetGiftObject, which gives the singular "Ann sent you a coin bag" wording. Any other key gets a single SetGiftGroup row. GroupBy keeps the order in which keys first appear, so the row order follows the pending list.

RequestsPage has no event of its own to listen to. In Start it takes FacebookRequestManager.instance and rebuilds on OnDataLoaded and on OnRequestSent. A request sent back answers the pending request, so the page has to refresh then. OnDestroy unsubscribes both handlers, guarded against Start never having run. Lives-full and suggestion rows are not built by either page here. I won't claim they are, and the test will stop asserting on them.

There are a few edge cases. Before login there is nothing pending, so both pages should be empty rather than fail. Unity's Destroy is deferred, so stale rows remain until the next frame. The test therefore has to advance a frame before it counts rows. Accepting a group must remove all of its gifts at once and raise SocialGiftsAccepted once. That raises hasGiftsChanged, which rebuilds the page down to the charm messages.

The test should build a real LiveHub from a prefab with two pages, one holding a GiftsPage and one a RequestsPage, each wired to the cell prefab. It shows the hub and confirms the gifts page is empty before login. It then logs in with three coin gifts from two friends, two charm messages and one life request. It should pin down several things. The first row reads "Ann and 1 others sent you 3 coin bags" with a count of 3. The two message rows read "Bob sent you a message" and "Cid sent you a message", with 2 and 1 charms. The single request row reads "Cid asks for a life". Clicking the group row should bring the coins to 150, fire exactly one acceptance event, and leave rows for m1 and m2 only. Replying on the first message opens a dialog addressed to Bob showing both charms. Clicking the request opens a dialog showing "To: Cid", and sending it empties the requests page.